Saving and loading options leaks file handles whenever something goes wrong. If writing or reading the save file throws partway through, the file stream and the isolated storage store are never released. A later save or load can then find the file still held open and fail again. That failure may turn saving off for the rest of the session. Both the store and the file should always be released after a save or load attempt, whether it succeeds or fails.

In the save path of SaveManager, the code gets the user store from IsolatedStorageFile.GetUserStoreForApplication and opens the .sav file with FileMode.Create. It serializes the optionSet with XmlSerializer and only then calls innerSaveStream.Close(). If Serialize throws, control jumps to the catch block and the stream stays open. The store is never disposed on any path. The load path has the same shape: it checks FileExists, opens with FileMode.Open and calls Deserialize, and nothing guarantees the store or the stream is released if that throws. Releasing them relies on the happy path or the finalizer. That matters here because the catch block may turn saving off, and a lingering handle makes the next attempt more likely to fail.

I'll make the store and the stream using declarations in both paths rather than wrapping them in nested using blocks. That keeps the existing structure and indentation, and both get disposed when their enclosing block exits, which happens before the catch runs. The explicit Close() in the save path can stay, because disposing an already-closed stream does nothing. I'm not addressing the partially written file that FileMode.Create leaves behind after a failed Serialize. A test should force Serialize or Deserialize to throw, then check that a following save and load can open the same file without an access error.